The part-structure builder test only ever runs as a Client user, so it never checks what happens to child elements in a release build. A release build is expected to place each child by giving it its parent's position as a stored position matrix, while a client build should not attach that matrix at all. Neither half is verified today, so a regression in either direction would go unnoticed. I want the test to cover both app types against the same cabinet and part: no position matrix for the client build, and the parent's translation recorded on the child for the release build.

The test fakes `IUserInfo` with a `RealProxy` subclass, `ClientUser`. Its `Invoke` answers `get_AppType` with a hard-coded `EAppType.Client` and returns null for every other member. Because of that, the builder test can only exercise the client path, and it asserts element count, `x_len` and `x` but says nothing about placement. To reach the release path I need to control the reported app type. Cloning the proxy into a second class would duplicate the interception logic. Instead I'll have the constructor take an `EAppType`, store it in a readonly field, and return it from `get_AppType`. The existing call site then passes `EAppType.Client` explicitly, so the current behaviour stays unchanged.

In the existing test, after the client build, I'll assert that element 1 has no `__pos_matrix`, using `Properties.FindIndex`, which returns false when the property is missing. I'll then reuse the same `structs` and `query`, set the part's `x` to 100, and rebuild through a fresh `CPartStructBuilder` with an `atRelease` user. The expected value is built from a `CMatrix3D` with `CreateTransfMatrix(100, 0, 0)` and compared via `GetString()`. Comparing against the matrix's own serialisation avoids hard-coding a string format, which I don't want to guess.

That needs `using Albelia.GraphicLib` for `CMatrix3D`. There is one edge case I'm inferring but haven't verified: a rebuild on an already built part is probably expected to replace the existing children rather than append to them. Even if it appends, element 1 should probably still be the same child, but that is worth a look. The test pins two things: client builds leave the matrix absent, and release builds write the parent translation onto element 1.